Committing an uploaded file looks like it hands the wrong values to the native commit calls. The plain commit seems to get an accepted id where a content hash belongs, and the conditional commit seems to be keyed on an etag. Commits should record the uploaded file's hash, and the conditional path should use the server's accepted id.

Today CommitUploaded takes a required acceptedId and an optional expectedEtag. With no etag it calls CfCommitUploaded(fullPath, item.id, item.etag, acceptedId). Otherwise it calls CfCommitUploadedAccepted with acceptedId and then expectedEtag. The names do not fit the native entry points, which probably expect a content hash in the fourth slot and an accepted id as the last argument of the conditional call. So the hash slot gets an id, and the conditional branch depends on an etag that has nothing to do with acceptance. I am making hash the required fourth parameter and acceptedId the optional one that picks the conditional call. Only relabelling the existing parameters would keep the branching wrong.

The ICloud-style interface declaration and its doc comment have to change with it. Because the types stay string, string, any positional caller that passes (item, acceptedId, etag) still compiles but now means something different. I need to check every call site and every test double. A test should confirm that a null acceptedId sends the hash to CfCommitUploaded, and that a non-null one sends both hash and acceptedId to CfCommitUploadedAccepted in that order.